Three things go wrong when working with the radio. First, if I delete a contact while the RX group list editor is closed, the group lists I set up earlier end up with the wrong members when I reopen them. Second, the microphone AGC setting is never written to the radio or read back from it, so it is lost between sessions. Third, if the cable is pulled out, Write and Read fail outright instead of saying that the radio does not answer. Group lists should keep the right members, AGC should go to and come back from the radio, and a lost connection should get the same plain message as a silent radio.

When a contact message arrives, the main window applies the add, edit or delete to `contacts`, refreshes the call types, and passes the change to every open RX group list editor. If no such editor is open, nothing else happens. But `kept[15]` still holds the lists that editor handed over when it closed, and their members are contact numbers. Deleting a contact shifts the numbers of every contact after it. For example, with Alpha, Baker and Gamma, and a list holding Alpha and Gamma, deleting Baker leaves that list pointing at the wrong entries. The open editor already knows how to follow a delete through `UpdateContactList`. The closed case just never reaches it.

I could rewrite the member numbers in the kept struct myself. That would copy the editor's own renumbering logic into the main window and could drift from it. Instead I will create a hidden editor, load it with the kept lists over the current contacts, send it the delete, and have it hand its data over as if it were closing. The order matters. This has to happen before `Apply` removes the contact, so the editor sees the same contact list its members were numbered against. It should only run when something is kept under 15 and no group list editor is open. An open editor is already handled by the existing loop, and doing both would apply the delete twice.

To make this work, the loading code in the menu lambda needs to become a method that both the menu and the hidden editor can call. `HandOver` currently loops over `MdiChildren`. I will give it a list of editors to work on, so Write passes `MdiChildren` and the contact path passes the hidden editor. I am also reconsidering the `reloading` flag. Today it is set to true even when nothing is kept and the lists come from a fresh editor's own download. In that case the editor's messages are not restating anything the main window holds, so they probably should not be ignored. The flag should be true only when the kept lists exist.

AGC lives in `DataDefine.MIC_AGC`, which none of the records in `Records` carry. The channel table and the boot channel are handled as extra records after the table, so AGC can follow them as one more record after `BootRecord`. Write sends it as a single byte. Read restores the first byte when the radio returns that record, so an older dump without it leaves the current value alone. The radio stub probably needs to accept the new record code too, and that still needs a look.

Right now Write and Read catch only `TimeoutException`. When the serial line disappears, the port most likely throws an `IOException`, which escapes. I will catch both with an exception filter so they share the existing "does not answer" message and the early return. Other exceptions still surface, which is what I want.

The tests should cover three cases. For contacts: build a group list with Alpha and Gamma, close the editor, delete Baker, reopen it, and check the members are exactly Alpha and Gamma with no free contacts left. For AGC: check `ckAGC`, write, then read in a fresh session and check that `ckAGC` comes back checked. That needs the test driver to reset `MIC_AGC` to 0 at each start, so the value cannot just survive in memory. For the cable: kill the line to the radio, then check that both Write and Read report that the radio does not answer.